Requesting a page beyond the end of the filtered results currently makes the paging method throw instead of returning data. Callers should get an empty table that keeps the same columns for out-of-range pages, so paging past the last page is harmless.

The paging code filters into `dt`, sets `filterCount` from its row count, and when `filterCount >= pageSize` it takes `Skip(page * pageSize).Take(pageSize)` and calls `CopyToDataTable`. That call throws when the sequence has no rows, which happens whenever the page starts past the last row. The comment even notes this. When there are fewer rows than `pageSize`, the whole table is copied for any page, and that behaviour stays as it is.

I'll materialize the page slice into a list first. If it has rows I copy them as before. If it is empty I return `dt.Clone()`, which gives the same schema with no rows, so consumers binding by column still work. I prefer this to catching the exception or computing page bounds by hand, because it is local and explicit. Tests should pin down three cases. A page exactly at the boundary returns an empty table with matching columns. A normal page returns `pageSize` rows. A partial last page returns the remaining rows.